The alarm/threshold panel misreports state in three ways. When alarm states arrive from the device, the stored values change but the alarm lights and status texts stay as they were. Threshold boxes filled from a device reply are often left highlighted as "changed" even though they match the device. After the panel resets its threshold boxes to the normal look, the changed-value highlight is still visible. Operators depend on these cues to see real alarms and genuinely unsent edits, so the panel must show alarm states as they are and mark only real edits.

Right now `UpdateAlarmStates` copies only the known keys from the incoming dictionary into `_alarmStates`. Its own doc comment says no visual is refreshed there. So the per-type indicators keep whatever colour and text they had before, even after new states arrive. Since the method is the entry point for device alarm data, it should also bring the visuals up to date. After the copy, I'll walk all of `_alarmStates`, not just the incoming keys, so every indicator ends up consistent. For each key I'll look up `ell{Key}Alarm` and `txt{Key}Status` by name, use red or green for the fill, and set "ALARM" or "NORMAL" as the text. Using `FindName` with pattern checks means a type that has no matching element is skipped instead of throwing. I'll update the doc comment to describe the new behaviour.

The stale Gold comes from ordering in the threshold-response handler. It writes `minControl.Text` and `maxControl.Text` before it updates `_originalThresholds[alarmType]`. Setting the text fires `OnThresholdValueChanged`, which compares the new text against the old baseline. A value just read from the device therefore gets flagged as changed. I could suppress the handler with a flag during the load, or re-run the comparison afterwards. Simply updating the baseline first is smaller, and it keeps the handler's logic the single source of truth. The existing comments that describe the race will go. One shorter comment will explain why the baseline is set first.

The reset path sets `Style = normalStyle` on each numeric box, but the Gold highlight is a local `Background` value. In WPF a local value takes precedence over a style setter, so restyling alone never removes it. I'll call `ClearValue(BackgroundProperty)` on the same set of boxes, null-checked like the existing style lines. `ClearValue` is the right call rather than assigning a brush, because assigning one would just be another local value that overrides the style.

Edge cases come next. If a formatted value such as `ToString("F2")` produces text that differs from the stored double, the handler's comparison might still see a difference. That depends on how `OnThresholdValueChanged` parses and compares, which I still need to check. Reordering also means any early return inside the handler now sees the new baseline, which is the intent. The main window now shows and hides panels instead of letting the TabControl rebuild them on each switch, so `Loaded` should no longer re-run when the user switches tabs. That matters for keeping these visuals once they are set, but it is separate from this control's code.

Tests should cover several behaviours. A call to `UpdateAlarmStates` with a true key should turn that ellipse red and show "ALARM", while keys not supplied keep their stored state. Unknown keys should still be ignored. A threshold reply for the selected channel should leave both boxes without a local Background. After the reset, every box should report no local Background value.